Device discovery on Android misses devices when several of them answer at about the same time. Every service that NSD finds triggers an immediate resolve. Android only handles one resolve at a time, so the overlapping resolves fail and those devices never appear. Every discovered service should be resolved, one after another, so that every device on the network shows up reliably in the list, even when many are found at once.

At the moment the service-found path logs "Resolve service" and then calls nsdManager.ResolveService with a fresh ResolveListener, wired to ServiceResolveFailed and ServiceResolved. Nothing stops a second resolve from starting while the first is still running. NSD rejects concurrent resolves, so every service found while another resolve is still running lands in ServiceResolveFailed and is dropped.

My plan is to serialize the resolves myself. I'll keep a queue of NsdServiceInfo and an isResolving flag, both guarded by a lock on the queue. If a resolve is already running, the incoming service is enqueued and the method returns. Otherwise the method sets the flag and starts the resolve. Each listener callback then kicks off the next queued item. On failure, it reports through ServiceResolveFailed first and then moves on. On success, it calls ServiceResolved inside try/finally, so an exception in our own handling cannot stall the queue forever. When the queue is empty, the flag is cleared under the lock, which closes the race with a new arrival. I'm not retrying failed resolves, because retrying would bring back overlap and complexity. Serializing alone removes the usual cause of failure.

Some edge cases need a look. A resolve that never calls back would block the queue, and I'm relying on NSD to always invoke one of the two callbacks. Stopping discovery probably ought to clear the pending queue, so that is worth checking. A test should find several services in quick succession, have only one resolve outstanding at any moment, and see every one resolved in order. Another test should confirm that a failure or an exception in the handler still advances the queue.